Converting times to and from US Eastern time fails when the application runs under Mono on Linux. There the time zone id "Eastern Standard Time" is not found, so every conversion throws. The conversions should work the same on Windows and on systems that name their zones by the time zone database. This matters because the application is being made to run outside Windows.

Both conversion functions, the one that turns a local time into EST and the one that turns EST back into local time, look up the zone with FindSystemTimeZoneById("Eastern Standard Time"). That is a Windows id. On Mono under Linux, zones carry the ids of the time zone database, so the lookup throws TimeZoneNotFoundException before either function does any work. The fix is a small private helper that both functions call. It tries the Windows id first and falls back to "America/New_York" when that id is not found. I try the Windows id first so behaviour on Windows does not change. I catch only TimeZoneNotFoundException so other failures still show. I prefer this to branching on Environment.OSVersion.Platform, the check used elsewhere in this port. A Windows build without the id is unlikely, and the fallback handles any runtime that has only one of the two ids.

There is an edge case. Both functions decide whether to convert by checking whether the Eastern zone's ToString() contains the local zone's ToString(). Display names probably differ between runtimes, so that comparison may not behave the same on Linux. It still needs a look. A test should check that the lookup succeeds on both platforms and that a known winter time and a known summer time each round-trip through both conversions.